The drawing-tool base class exposes its chart, its axes, its trader host, its control-point list and its lifecycle hooks under short, meaningless names. Every tool, including the parallel channel, the flat top/bottom, the wave labeller and the ray, has to use those names. Reading or changing a tool means working out what each name stands for before any real work can start, and that invites mistakes in setup, teardown and restyling. Every tool should refer to these shared members by descriptive names, and no tool's behaviour should change.

Today ParallelChannel builds three FreeformPointLineSeries and one PolygonSeries in CreateSeries. Each one gets olquy, olquz and olqva, and each is added to collections on olquy. Its configuration override, olscp(TradingChart), calls the base method, then fills olquz from olqux.olquz and olqva from olqux.olram(this), and only then calls CreateSeries. The four handles go into olsfe, and olsfe[0] to olsfe[3] are read back everywhere by fixed position. Teardown is olsnz, marker exposure is olsny, and geometry refresh is olsoa, which wraps UpdateFromControlPoints in olrzt. Handle visibility switches on olsfd compared with default(lhjnw) and with lhjnw.olqtq. Every property-changed callback except ExtendLinesPropertyChanged also goes through olrzt. None of these names says what it is, so the code only makes sense through the comments.

The fix is to rename the base-class members and have each tool use the new names. The mapping I am using: olquy becomes _chart, olquz becomes _axisX, olqva becomes _axisY, olqux becomes _trader (with its olquz now xAxisMain and olram now TraderYAxisFromDrawingTool), olsfe becomes ControlPoints, olscp (the tool override) becomes ConfigureForTrader, olsny becomes GenerateMarkers, olsnz becomes ResetDrawingTool, olsoa becomes SetDisplayPoints, olrzt becomes PerformToolAction, olsfd becomes _drawinPhase, and lhjnw with its olqtq value becomes UserInputState.SENT_TWO_POINTS. I could add readable wrappers beside the old members and leave them in place. That would give each concept two names, and tools could drift between them, so a straight rename is better. Since these are internal overrides and protected state, the compiler will flag every override and use I miss.

I have to be careful not to catch the wrong olscp. ControlPoint.olscp(this, series) is a separate method on ControlPoint, and the handle setup still calls it, so it stays as it is. The same goes for members that belong to this tool, such as olsfj, olsix, olsiy, olsit, olskl, olsev and olskm. Only the inherited names move. Several comments still mention olsny, olrzt, olsfd, olqtq and olquz, so they will be stale after this. They need a look, but changing them is not what this change is about.

Behaviour has to stay exactly the same. The configuration order still matters: the base method first, then both axes, then CreateSeries, because every series is built with the axes. The extended-line endpoint is still the X axis Maximum plus 100. Teardown still clears the centre series' markers before removing it and nulls each field, so calling it twice does nothing. The guards in the property callbacks, which return early while any series is null, stay in place.

The other tools have to change too, because they override the same hooks and read the same fields. FlatTopBottom's callbacks and CreateSeries, the wave tool's CreateSeries, configuration, marker and reset overrides, and the ray's CreateRay all move to the new names. In the ray file the Definitions namespace import comes out and the reference becomes Definitions.AppearanceSettings.LineSeriesColor. Any using that the rename leaves unused in a file, such as ChartNodeOperations in the wave tool's file, should be dropped. The tools that are not listed here probably need the same treatment, and the build will show where.

Since this is meant to be a rename with no change in behaviour, the tests should pin down what happens now. After configuring a ParallelChannel against a chart, the chart should hold three new freeform line series and one polygon, each tagged with the tool, and there should be exactly four control points. The channel-point setter should leave handles 2 and 3 channelWidth below handles 0 and 1 at the same X values. Handle visibility should be all hidden in the default phase, and the upper pair shown in the two-points phase. Reset should remove all four series and be safe to call twice.